When a new background track starts while the previous one is still fading out, the leftover fade keeps running and can cut the volume of the new track or stop it. Stopping music immediately also leaves old play-count and listener state behind, which can affect the next track. Starting or stopping music should always begin from a clean state.

The two play paths set the clip, set bgmVolume on bgmSource, set loop, call Play and record bgmPlaying. Neither clears fadeOutTime. If a fade started by musicFadeOut is still in progress, its countdown carries on against the freshly started clip, probably lowering or stopping it. The fix is to zero fadeOutTime whenever a track starts, in both the looping and the one-shot variant. I prefer that to checking for a running fade inside the fade logic, since starting a track is exactly the moment the old fade stops being relevant.

The immediate-stop branch already nulls the clip, zeroes fadeOutTime and clears bgmPlaying, but it leaves bgmPlayCount and bgmListener in place. A later track could then inherit the old count or trigger the old callback, so I reset both there too. The fade-out branch hands off to musicFadeOut, and I still need to check that its end does the same cleanup. A test should start a track in the middle of a fade and confirm its volume holds, and should confirm that no stale listener fires after an immediate stop.